In the scene setup, the board's grid objects and the story panel's grid objects are wired into the two levels by an awkward route. Each level is filled with only half of the fields. A long block of hand-written assignments then copies every field across in both directions. Missing one of those lines, or adding a third level, would quietly leave a level holding null rows. Both levels should end up referring to the same board and story objects, with that sharing stated in one place. It must be easy to check and extend, and the game's behaviour must not change.

Right now `Board` takes a `LevelGenerate` and writes the rows it builds straight into that level. The scene calls it twice. The first call fills `Level1` with the board rows: `string1G`…`string5G`, the `Gs` flip overlays, the `T` texts, the `MG` marks and the `SqrG` squares. The second call fills `Level2` with the story rows, which are the `GSt`, `TSt`, `MGSt` and `SqrGSt` fields. After that, about twenty lines copy Level1's board fields into Level2 and Level2's story fields back into Level1. The end state is that both levels share one set of objects. But that only comes out of the cross-copy, and nothing in the code says it is the intent.

The cause is that `Board` mixes two jobs: creating the GameObjects and deciding which level owns them. Since the objects exist once and belong to every level, the ownership half is wrong. That is what forces the swap afterwards. The copy block is also easy to get subtly wrong. It is asymmetric, because flips exist only on the board, and every field has to be named twice.

I'll have `Board` only build and return the rows. It will no longer take a level. I'll bundle the five jagged arrays (cells, flips, marks, squares, texts) into a small private holder class so that one call returns everything. A separate static method will assign all board and story fields of a single level from two of those holders. The scene will then build the board rows and the story rows once and loop over `Level1` and `Level2`, calling that method on each. I considered keeping `Board` as it is and making the copy block generic. That would still leave one level as the "source" of each half, and the asymmetry would remain. Giving every level the same treatment states the sharing directly, and a future level just goes into the array.

There are a few edge cases. The story branch never creates flip overlays, so the story holder's `Flips` rows will be arrays of nulls. The assignment method must take the `Gs` fields only from the board holder, and the story side has no `Gs` fields anyway. That matches today, where Level2's flips come from Level1's board. The order of object creation inside the loop stays the same, including the `Spin` component, the button listener and `SetActive(false)` on the flips. So names, parents and sprites do not change. Field assignment just happens after both boards exist rather than during creation.

Nothing outside this method should need to change. The `LevelGenerate` field names stay exactly as they are, and the call site in the scene is the only caller of `Board`. I should still check that no other code calls `Board` with the old signature.

A test should pin down two things. For each of the five rows, `Level1` and `Level2` should hold the very same array references for every board and story field. Every cell, mark, square and text in those arrays should be non-null, and each board flip should exist and start inactive. The existing gameplay tests, such as the two-player ones, should keep passing. That confirms the wiring still behaves the same.